The legend classes read their defaults (legend style, missing-value background, missing-value text, macro texts) and the export/drawing font swap from the shared map configuration through the short name CONFIG.CARTE. In some project contexts that short name probably binds to something other than the configuration object, which breaks the build or risks reading the wrong symbol. Every one of these references should unambiguously reach the single global configuration instance, with no change in behaviour: same defaults at construction, same font swap when drawing.

Right now MyLegend initialises several public fields straight from the map configuration: mLeg is built from CONFIG.CARTE.Legende, BackManquant from CONFIG.CARTE.BackMissing, ManquantTexte from mAPTEXTManquant, and the three macro texts from LegMacroTexte, LegFirstMacroTexte and LegLastMacroTexte. In the drawing routine it switches mLeg.mT.F to the export font with GetFontExport before the text path is built, then restores it with GetFontDessin after the inner background and border are drawn. All of these go through the bare name CONFIG.

The trouble is name resolution. VB is case-insensitive, and the project probably has a namespace called SELRAZO.Config alongside the module member CONFIG inside Config.Déclarations. From code that sits inside the SELRAZO namespace tree, the short name CONFIG can resolve to the namespace before the imported module member, so CONFIG.CARTE either fails to bind or becomes ambiguous. The same pattern shows up in the sibling legend classes, in CartesControl's SaveParametresParDefaut and in the network layer's default schema fields, so this is not local to one file.

I could add an Imports alias or rename the namespace, but a rename ripples through far more code, and an alias is one more per-file thing that can drift. Writing the full path Global.SELRAZO.Config.Déclarations.CONFIG.CARTE at each use is verbose but explicit, and the sibling file already uses Global to stop Graph.MyLegend from resolving to the enclosing class, so this matches an idiom the code base already relies on. I keep the order of operations unchanged; in particular the GetFontExport and GetFontDessin calls must stay paired around the path construction, and the comment about the swap-back having to run after AddString still holds.

The other files carrying the same short name need the same treatment, and I should still look for any remaining bare CONFIG.CARTE uses elsewhere. A test should check that the project builds, that a freshly constructed MyLegend has the macro texts, missing-value text and missing background equal to the current CONFIG.CARTE values, and that after the draw routine returns, mLeg.mT.F holds the drawing font returned by GetFontDessin rather than the export font.